Billing invoices for inventory movements can't be revoked in bulk, so a batch of movement ids has no way to get its invoices cancelled and the movements marked as no longer billed. I want a service operation that takes a list of movement ids and revokes the invoice for each. Each movement should succeed or fail on its own. One bad movement must not undo the ones already done or abort the call. Failures should come back as per-movement results with the error message, so a caller can see exactly which movements still need attention.

The pieces for revoking a movement's billing probably already exist elsewhere. There is a check that a movement is in a billable state, CheckSyncBillingMove, which should reject any movement whose IS_BILLING isn't "Y". The BillingService can delete an invoice by business id and type Movement, and it can send the follow-up delete message. What is missing is an entry point that takes a batch and ties these together with the IS_BILLING flag and an operation log entry. The SyncResult type from the DTO.Other namespace is already used for batch results, so I'll return a list of those.

The main decision is the transaction boundary. AuditedDeliveryRequest nearby is all-or-nothing, but revocation is different: each movement is independent, and the task asks for partial success. So I'll load the matching inv_move rows with a single query and open a transaction per movement from the unit of work's DataContext. Inside it I run the check, delete the invoice, set IS_BILLING to "N", and log a CancelInvoice operation on the MOVE module. Then I commit the unit of work before committing the transaction, so the deletion, the flag and the log are kept or lost together. The catch block rolls back only that movement and records IS_OK "N" with the message and the movement as DATA, since success entries carry no id. The message is sent only after the commit, so nothing goes out for work that gets rolled back.

Because the rows come from a Contains query, ids with no matching movement produce no result entry. A repeated id yields only one row. The result can therefore be shorter than the input. Tests should cover these cases:
- A mixed batch where a middle movement isn't flagged "Y": the earlier and later movements end up revoked with their flag at "N", and the failing one is reported with its error and data.
- An unknown id, which gives no result entry.
- A duplicated id, which gives a single result.